Plug-ins can't tell whether a user is lock-opped, lock-immune or lock-banned, or who set it. They can't ask the command parser to close. Plug-ins that are neither a client nor the parser have no recognised kind. All three are needed so panels and general plug-ins work.

Today the user-info interface carries Here, Banned, BannedBy and Permissions, plus the normal op and immune state the parser tracks. It has nothing for the lock variants, so a panel listing lock immunes has nothing to read. I'll add LOp, LImmune and LBanned next to the existing pattern, each a bool paired with a "By" string, rather than folding them into a state enum. That keeps them consistent with Banned/BannedBy, and a user can hold both a normal and a lock status at once. The parser's user record has to implement all six. Any other implementers of the interface probably exist and still need a look.

On the parser-facing interface, next to SendBan, SendUnban and SendKick, I'll add SendClose. Every implementation has to gain it too. For the third kind of plug-in I'll use an empty marker interface and document that the host loads these last. The loader itself still needs updating to detect it and order it after the client and parser.

Tests should pin down that the lock flags and their "By" values are reported independently of the normal ones, and that marked plug-ins load last.